The project classes under the Projects area (including Moving, HtmlEditorTextModules and the bug tracker code) now live in the business-logic namespace, not business-objects. Files still import the old namespaces, so they no longer resolve those types. Every consumer should reference the new location so the solution builds again.

This file imports SybeNix.Runtime.Code.BusinessObjects.Projects to reach the project types it uses. Those types have been moved under SybeNix.Runtime.Code.BusinessLogic.Projects, so the old using directive points at a namespace that probably no longer holds them, and the file will not compile. The fix is to retarget that one import. I am not adding a namespace alias or a forwarding type in the old namespace. That would keep the split that the move is meant to end, and every other consumer is being updated the same way: the Moving and HtmlEditorTextModules sub-namespaces, and BugTracker in one module file.

The other imports in this file stay as they are. That includes the existing SybeNix.Runtime.Code.BusinessLogic.Project, singular, which is easy to confuse with the new plural namespace. I still need to check that no type name now clashes between the two. Another file still imports BusinessObjects.Projects.MixedProjectDataObjects, which needs a look to see whether it moved too. There is no behaviour to test. A clean build of the whole solution is the check.